The report tool's Style carries more than reports actually use. It has a colour that no report needs, a public two-argument constructor, and public default font constants that only the page-number footer relied on. The page numbers themselves are no longer wanted. Style should be just a font with bold and resized copies, and cells should print in black, so the tool is smaller and easier to maintain.

Today Style holds a Font and a Color. The parameterless constructor builds Arial 9 in black, and a public constructor takes both a font and a colour. Bold and Resize return new copies that carry the colour along, so a shared style is never changed. Resize also raises the point size to 1 if it would fall below that. The table draws each cell with a SolidBrush made from style.Color. PrintJob uses the public DefaultFamily and DefaultSize to draw an "n / count" number at the foot of each page.

Since page numbers are going, nothing outside Style needs those constants, so they and the font-only constructor become private. I am dropping Color outright rather than leaving it to default to black. Keeping a property nobody varies just keeps the brush allocation and one more constructor argument alive, and the table can draw with Brushes.Black. I still need to check that no other code sets or reads Style.Color.

I also want to drop the size clamp in Resize. Without it, a resize to zero or below would make the Font constructor throw instead of producing a 1-point font. So I must check every Resize call first and keep the clamp if any caller can go that low.

Tests should check three things. Bold adds bold and keeps family and size. Resize(n) changes SizeInPoints by exactly n and leaves the original style untouched. Pages print with no footer.